The column definitions of the tree report (TreeRepColAtt) are lost across postbacks. A page can set up columns with a title, width, alignment, colour, text field and similar settings, but on the next request those settings are gone. Column definitions should round-trip through view state, so that the report renders the same columns after a postback without the page having to rebuild them.

TreeRepColAtt today is a plain class. It holds private fields behind properties: bIsShowTree, bFixed, bIsDivideOfShousand, sForeColorField, sTitleName, unitColumnWidth, colorTitleBgColor, sTextField, enuColumnAlign and the string array sTitleData. ASP.NET has no way to persist such an object as part of a control's state, so column settings vanish after postback. I plan to implement IStateManager explicitly on the class, so its public surface stays unchanged. The owning report or collection can then call TrackViewState, SaveViewState and LoadViewState on each column. Writing a TypeConverter or marking the class serializable are the other options, but IStateManager fits how controls already manage nested state.

SaveViewState returns a positional object array of all ten fields. LoadViewState casts each slot back by index, so the order has to match exactly. All the values (bool, string, Unit, Color, the enum, string[]) are types the view-state formatter should handle. Unit and Color probably cost more than the native formatter types, but that is acceptable. I keep it simple: no dirty tracking, everything is always saved, and the tracking flag is only reported. Whatever holds the columns still needs a check to confirm it actually calls these methods. A test should save a fully populated column, load that state into a fresh instance, and confirm every property matches, including null strings and the title-data array.